The language setting from CrimpConnect.ini is only picked up when the app is started from its own folder. Launched from anywhere else, the install language is ignored, and the startup test has to write the ini into the current directory. The ini should be found beside the executable regardless of working directory.

Right now the ini reader opens "CrimpConnect.ini" as a relative path, so it depends on the process working directory. It should resolve the file next to the executable instead, taking the directory of the executing assembly's first module. The test should then write the ini under Env.Dir, which is presumably that directory. The reader also calls val.Contains on whatever ReadLine returns. An ini that holds only the "[InstallSettings]" header yields null there, so I will fall back to an empty string. I am leaving the other relative file checks alone.

Logger has a related fault. After Close, the stream stays referenced, and log still writes whenever logfile.txt exists, so it throws on a disposed writer. Close will null the field, and log will also require a non-null stream. In the startup test I add a Logger.log call after the main window closes and before Env.EndLog, to pin that logging after close is harmless. The test also asserts that "de" is loaded from the ini.